The web pages need to chart the samples held in this min/max date queue, sometimes only the most recent ones. Today there is no easy way to get them as a chart-ready copy, with dates kept as DateTime along with each sample's minimum and maximum. The copy must stay consistent while new samples arrive.

The queue already exposes helpers such as ArrayDateTime. It is enumerated as DateAvMinMax items under Locker. What the chart code wants is a DateValMinMaxOptimisedCopy, though. Building one outside the class would mean enumerating without the lock, and the copy could be torn by concurrent adds. So I add a method that takes Locker, sizes the copy up front and fills copy.Values through AddS. The true/false constructor flags are meant to keep the dates as DateTime and carry min and max; I should confirm that against the constructor.

The optional lastMax limits the copy to the newest samples. Enumeration presumably runs oldest to newest, so I skip the first Count minus lastMax items. When lastMax is null, or not smaller than Count, nothing is skipped. I'm not sure how a zero or negative lastMax behaves. It passes the less-than check, so skip ends up at Count or more and the copy is empty. Then again, the capacity passed to the constructor is Count minus skip, which is negative in the negative case, and that needs a look. Tests should pin down the full copy, a lastMax smaller than Count keeping only the tail in order, and a lastMax larger than Count returning everything.